When a caption panel's header text changes after its skin has already been composed, the new header does not show. A panel that uses the shared main background does not draw its header at all. Shrinking a panel to zero height should also be harmless and must not throw. Headers should appear reliably whenever they are set, whatever background the panel uses.

At present the Header setter, SetTextAlignment and SetPadding only store the new value and call Refresh. The composed bitmap in renderedImage is rebuilt only by RefreshImage, so anything drawn from it keeps the old header until something else recomposes it. On the "img1" path, RefreshImage copies MainBackground into a new bitmap of the panel's size and overlays the skin file, but it never draws the header. It also creates Graphics objects with Graphics.FromImage and never disposes them. Creating a Bitmap with a zero dimension throws, so a panel squeezed to no height probably fails once it recomposes.

My plan is to draw the header into the composed bitmap with drawHeader, so OnPaint only has to blit it. I will call RefreshImage from the three setters so their changes reach the bitmap. RefreshImage will return early when Width or Height is 0. Both branches will wrap their Graphics in using blocks. The shared-background branch needs to call drawHeader as well, and I still need to check how the other branch and OnPaint handle the header. The test should look in renderedImage for a pixel in the PanelHeaderStyle fore colour. It should do this for a skinned panel whose header is set after SetImageName, and for an "img1" panel built with a temporary MainBackground that is restored afterwards. It should then set Height to 0 and expect no exception.